Copying a panel reference within a ribbon row or tab uses the inherited Clone(source, insertBefore), and that behaves differently from cloning a tab in RibbonTabSourceCollection. It should work the same way: put the copy right before insertBefore, return it, and add nothing, returning null, when insertBefore isn't in the list.

The collection overrides Insert and the array-based insert, and each of those inserts one RibbonPanelSourceReference at a time. Clone(source, insertBefore) is not overridden here, so it comes from the base class. I want it to match RibbonTabSourceCollection.Clone: find insertBefore with List.IndexOf, cast source.Clone() to RibbonPanelSourceReference, insert that copy at the index, and return it. When the index is negative, nothing is added and the method returns null. I call List.Insert directly instead of going through the public Insert override, because that is how the tab version does it. Whether the owner still gets notified on this path is something I need to check.

I'm making the same override on the RibbonPanelSource, RibbonTabSelector and RibbonItem collections so they all behave alike. RibbonItemCollection also has to become partial. The method logs its arguments the same way the other public methods do. A test should check that the copy lands right before insertBefore, that it is a different object from source, and that an insertBefore missing from the list returns null and leaves Count unchanged.